The shared test helper that returns to the main menu checks, on the way, that leaving a game clears the world and brings the menu up. Since more tests now use it purely as setup before driving menu buttons, it should only navigate, not verify.

Today `ToMainMenu` presses `hud.GameScreen.ButtonMainMenu()` when it needs to leave a game, runs `Host.Frames(2)`, and then asserts that `FApp.World` is null, that `hud.MainMenu` is `hud.TopScreen`, and that `hud.MainMenu.On` is true. After that it closes the listed popups. Its comment also promises that the Main Menu button brings the menu back. That mixes a behaviour check into a helper that tests such as the clear-data flow now call simply to reach a known starting point. A failure in that check would show up as a broken setup step inside an unrelated test, far from its cause.

I am dropping those three asserts and trimming the comment to just the state the helper leaves behind. The navigation itself, the two-frame wait and the popup loop stay the same. The check that leaving a game from its Main Menu button returns to the menu with no world should still be covered. I still need to look for a test that pins it directly, and add one where it is missing, rather than leaving it covered only by chance.